In the value converter's format loop, the local variable that holds the selected input is named `obj`. That name says nothing about what it holds. Rename it so the loop reads clearly next to the comments about index handling, without changing behaviour.

The loop picks an entry from `values`. For the auto index it reads `values[index++]`; otherwise it assigns `format.Value` to `index` and reads that slot. It then skips the entry when `IsEmpty` returns true and otherwise appends the formatted result of `ApplyConverter`. The picked entry is stored in `obj`, a generic name that hides that it is one of the incoming bound values. The surrounding comments already talk about "reads values[2] again", so `value` matches both the array it came from and the prose.

This is a pure rename inside one block: the declaration, the `IsEmpty` check, and the `ApplyConverter` argument. I should check that no other `value` is in scope in this method, such as a parameter or an outer local, that would cause a clash or shadowing error. The compiler will catch that. Behaviour is identical, including the cursor rules and the out-of-range throw, so existing tests should pass unchanged and no new test is needed.